When a money mapping writes its integer or decimal part to a PDF form field that doesn't exist, the mapping results still report the field as mapped. It also drops it from the unmapped-definition list. Missing fields should instead be reported as absent from the PDF, so map-versus-form mismatches can be diagnosed.

Right now the money map type calls form.SetField for the integer field and then for the decimal field. After each call it unconditionally adds the name to results?.MappedFields and removes it from results?.FieldsNotInMapDefinition. SetField returns a bool saying whether the field was found and set, but the code ignores it. As a result, a map that references a field the PDF lacks looks successful in the results. I'll branch on the return value. On success I keep the existing bookkeeping. On failure I add the name to results?.FieldsNotInPdf, which the results object already appears to expose.

I'm relying on SetField's return value rather than checking the form's field collection beforehand, because that avoids a second lookup. The surrounding try/catch stays as it is, so exceptions are still handled separately from a false return. The null-conditional on results must stay, since results can be null. Tests should pin down three cases: a form missing the integer field, a form missing only the decimal field, and the normal path where both exist. In each case, check which of the three collections each field name lands in.